In the appointment editor, the two check buttons that switch between the main pane and the scheduling pane are named ReminderToggleButton and PopupReminderButton. They have nothing to do with reminders, and the names mislead anyone reading or changing the reminder code. They should carry names that match what they do, with no change in behaviour.

Today ReminderToggleButton is wired to MainTabChanged and brings m_pnlMain to the front. PopupReminderButton is wired to SchedulingTabChanged and brings m_pnlScheduling forward. The form also has real reminder controls nearby, such as popupReminderCheck, popupReminderCombo, EmailReminderEnabled and smsReminderCheck. Next to those, the current names suggest that the buttons toggle reminders, which is wrong. I am renaming them to mainTabButton and schedulingTabButton, after their handlers and panels. A comment or a wrapper would leave the misleading identifiers in place, so I prefer the plain rename.

This is a rename only, so every reference has to move together. That covers the field declarations, the event wiring, the mutual detach and uncheck logic in both tab handlers, the Checked = true reset on load and on details toggle, the SetReadOnly exclusion list, the text assignments for string ids 9886 and 12856, and the layout shift in this file. The designer file probably names them too and still needs a look. A test should check that the main pane is selected on open, that the two buttons stay mutually exclusive, and that both stay usable on a read-only form.